Packet-building calls across the view models still pass raw magic numbers, such as 0xFF for the host address, and cast payload lengths to uint by hand. The code is hard to read and easy to get wrong. These calls should use the protocol helper's named addresses and its current signature, so every call site is consistent.

In this file the ESC command packet is built with ProtocolHelper.CreatPacket(0xFF, esc_addr[0], 0x00, cmd4[0], ..., 0, (uint)cmd.Count, ...). The 0xFF is the host address written as a bare literal, and the length is cast to uint. Elsewhere the same protocol cleanup is switching call sites to Addr.Host and Addr.Link, GenericCmd values and Field.Data in place of literal values. This call should follow that pattern so that nobody has to know that 0xFF means host.

I am replacing 0xFF with Helpers.Protocol.Addr.Host and passing cmd.Count straight through. That only compiles if the CreatPacket overload takes an int length and an Addr-typed or byte-compatible source, which I still need to confirm in the helper. cmd4[0] and esc_addr[0] stay as raw bytes, so any overload change must still accept a byte command. A test should check that the built packet's source byte and length match the earlier output.